Importing a manifest from a non-seekable stream, such as a network or pipe stream, is broken. The reference-counting pass consumes the data, so the background import gets a stream already at its end. Such imports should work just like imports from seekable streams.

Right now the method wraps `str` in an `XmlReader` and calls `CalulateEfforts` to count the manifest's references. Then it rewinds with `Seek(0, SeekOrigin.Begin)`, but only if `str.CanSeek`. For a stream that cannot seek, the rewind is skipped. The background import then reads from wherever the counting pass left off, which is probably the end. The existing comment says exactly this, so the cause is clear.

I'll handle it at the top. When `str` cannot seek, I copy it into a `MemoryStream`, set its position back to zero and reassign `str` to it. Everything after that uses the existing seekable path, and the later `CanSeek` check now always passes. I prefer this to reading the manifest twice or changing `CalulateEfforts`, because the source can't be reopened. The cost is holding the whole manifest in memory, which only applies to non-seekable inputs. The comment has to be rewritten to match the new behaviour. A test should feed a non-seekable wrapper stream and assert that the import receives the full manifest from the beginning.